ModelBone stores its parent-relative transform in a field called inverseAbsoluteTransform. A comment has to explain that the name is misleading. This confuses anyone reading the bone-transform code. The field should be named for what it holds, with no change in behavior.

In ModelBone, the field inverseAbsoluteTransform actually holds the local, parent-relative matrix. It starts as identity and is what the Transform property gets and sets. Its doc comment has to warn that the name is wrong. In this file, the absolute-transform copy loop reads that field directly. Root bones take it unchanged, and every other bone multiplies it by its parent's already computed absolute transform in the row-vector order, local first. That code looks like it uses an inverse of something, but it does not. The fix is to rename the field to transform, rewrite the comment, and update the loop and the property accessors. I keep direct field access in the loop rather than going through the Transform property. The property copies the Matrix, and the field can be passed by ref to Matrix.Multiply.

Behavior must not change: the same matrices are multiplied in the same order. Because the field is internal, I still need to search the rest of the assembly for any other reference to the old name. A test should pin down that absolute transforms for a small parent-child chain match the products computed before the rename, including the root case.